When Java code calls back into a .NET object through the ICategoryLabelProvider interface (transformDataToIndex in both overloads, transformIndexToData, getBarTimeFrame), or through ILabelFormatter (formatLabel, formatCursorLabel, update), the binding cannot find the native callback handlers. The Register attributes name handler methods but not the type that defines them, and no such type exists today. As a result, custom C# implementations of these interfaces cannot be called from the Java charting library, for example when a user supplies their own label provider or formatter. Java-to-.NET dispatch for these members should work.

Right now each member of ICategoryLabelProvider carries a Register attribute. It gives the Java method name, the JNI signature, and a bare connector string such as GetTransformDataToIndex_Ljava_util_Date_Handler or GetGetBarTimeFrameHandler. For an interface, the Xamarin.Android runtime resolves that connector by looking on the interface type itself, unless the string is qualified with a type and assembly. An interface cannot hold those static handler methods, so the lookup has nowhere to land. Registering natives for a managed subclass that implements the interface then probably fails. ILabelFormatter has the same defect on formatLabel, formatCursorLabel and update.

My fix follows the usual binding-generator pattern. I'll write an internal invoker class for each interface, ICategoryLabelProviderInvoker and ILabelFormatterInvoker, each registered against its Java interface name with DoNotGenerateAcw. Each one holds the static Get…Handler methods, which lazily build delegates via JNINativeWrapper.CreateDelegate, plus the n_… marshalling methods that fetch the managed __this and forward the call. The invoker also implements the interface by calling into Java through cached method IDs, which lets Java objects that implement the interface be wrapped too. Then I qualify every connector as "Handler:Namespace.TypeInvoker, SciChart.Android.Charting", so the runtime knows where the handlers live. Putting the handlers somewhere ad hoc would still need a qualified connector, and the invoker is also needed for GetObject wrapping, so it is the natural home.

The assembly name in the connector has to match the real assembly, and every handler name must match the invoker's method names exactly. I still need to check the SearchMode overload and the BarTimeFrame getter, whose handler is named GetGetBarTimeFrameHandler. Other label-provider interfaces bound by hand probably need the same treatment. A test should implement each interface in C#, hand it to the chart, and confirm that Java-side calls reach the managed methods with correctly marshalled Date, SearchMode and Comparable arguments.